On the purchase inspection card, opened from the Bill menu's purchase inspection list, clicking the button beside the quantity field for the inspected quantity (checkQty) does not give a usable calculator. Users should be able to type an expression such as 12*3=, see the calculator close, and have the result land in the field and the underlying bill row, so quantities can be worked out without leaving the form.

The calc edit on the card is a box with a single child Button, but pressing that button does not currently open a calculator the user can complete an expression in and send back. What the flow needs is this: pressing the button shows a form named "Calculator" whose keys are buttons named "1", "2", "*", "3", "=" and so on. Pressing "=" should hide that form and write the result into the edit's Value, and that value then has to reach the bound column checkQty in the ICQCBill table of the card's DataSet. I probably need to wire this in the calc edit control itself rather than in the inspection card, so every bill using the control benefits. Updating the data row, not just the displayed text, matters, or a save would lose the value.

The test loads the production add-ins if their tree nodes are missing, opens qcpurList from the Bill menu, clicks ButtonNew, and locates the calc edit through ProductionBillTests.Calc. It pins three things: the calculator is no longer visible after "=", the edit reports 36, and row 0's checkQty holds 36. Exactly one visible Calculator form must be open, so the form must not be shown twice or left visible after earlier use.